The CogPortal test fixture starts the portal by running a bare "dotnet" taken from PATH. On machines or CI agents where PATH is missing dotnet, or points at a different installation than the test runner, startup fails or uses the wrong runtime. The server should launch on the same .NET host that is running the tests.

Right now CogPortalFixture builds a ProcessStartInfo for the literal "dotnet" and passes it the dll, the Port and the temp _dbFile as arguments. The OS resolves that name through PATH. Under dotnet test, the active host is often not the one PATH finds, for example with side-by-side installs, a repo-local SDK, or an agent whose PATH has no dotnet at all. The child then fails to start or runs on a different runtime than the tests.

The SDK usually sets DOTNET_HOST_PATH to the full path of the running host. I'll use that when it is non-empty and the file actually exists, and otherwise keep "dotnet" as the fallback, so local runs without the variable behave as before. The existence check protects against a stale value. The arguments and stream redirection stay as they are. The test to pin down is that the fixture starts when DOTNET_HOST_PATH is set and also when it is unset.